The web host controller can't be started from a service or hosting environment the way the console does it. There is no simple cancellable entry point that uses the default startup arguments, and startup services are never launched during initialization. Also, the "Stopping server" message is logged only when no web host exists, so a real shutdown goes unlogged.

Right now the stop path writes "Stopping server (reason)..." only when `_webHost` is null. When a host actually exists, it calls `_webHost.Stop(reason)` without logging anything, which is backwards. I'll always write the info line and then stop the host if there is one. Initialization builds the service provider via `AutofacConfiguratorFactory`, then resolves and initializes `IWebHost`. Nothing starts the registered startup services, so anything that depends on them probably never runs when the controller is hosted outside the console path.

I'll add a `Start(CancellationToken)` method. It checks the token up front, then calls `Initialize<Startup>` with a fresh `ServerStartupArguments`, no extra controller assemblies and `start: true`. That mirrors the console start without duplicating its logic. Right after the provider is built, I'll resolve `StartupServiceController`, keep it in a field (so it probably needs declaring, and likely stopping on shutdown too), and run `StartAllServicesAsync` synchronously, since `Initialize` isn't async. It uses `CancellationToken.None` because the token isn't passed into `Initialize`; that is a limitation worth noting. Tests should cover three things: stopping with a live host logs the message, `Start` with an already-cancelled token throws before initializing, and the startup services run before the web host is initialized.